The multiple-combination risk manager crashes with a null reference in a few situations. It happens when no saved classification setting or portfolio setting can be loaded, for example on first use or when the stored data is missing. It also happens when a portfolio setting has no underlying product. Both opening the classification settings window and initial module loading fail. The manager should tolerate missing or incomplete saved data: skip what it cannot use, avoid crashing, and let the user carry on.

Three places assume the loaded data exists. InitLoadClassification assigns LoadPortfolioSetting() to TradePrepareSetting and calls SetContainer on it straight away. It does the same with LoadClassificationSetting(): it dereferences CorrelationDefinedSetting.IntervalItems to drop the first interval when there is more than one, then calls SetContainer. If either loader returns null, which probably happens when nothing is saved yet, the first dereference throws. The handler that opens the "分类设置" window assigns LoadClassificationSetting() directly to container.ClassificationSetting, so a null there probably fails a little later when the window binds or trims intervals. Separately, the loop that decides futures versus stock or index reads portfolioSetting.UnderlyingProduct.MarketType with no check.

In the settings-window path I will load into a local and return early when it is null. The window cannot do anything useful without a setting, and this way the container's existing value is not overwritten with null. In InitLoadClassification I will use null-conditional access. The Count > 1 comparison on a lifted nullable int is false when the setting is null, so the trimming is skipped and the rule of removing only the first interval, and only when more than one exists, stays the same. The container is still assigned null there. That is acceptable at init time, but whoever reads TradePrepareSetting or ClassificationSetting later may still need a check. In the loop I will skip entries with a null UnderlyingProduct, so they count as neither futures nor stock.

Tests should cover four cases. First, InitLoadClassification does not throw when either loader returns null. Second, the settings window returns quietly and leaves the previous ClassificationSetting in place. Third, portfolios without an underlying product do not change judgeFuture. Fourth, a single-interval list is still never emptied.